Script commands that refer to an object by name (`tap`, `touch`, `leave` and `show`) only see the first word after the command. Objects whose names contain spaces, such as "Start Button", cannot be targeted. These commands should take the whole rest of the line as the name.

Right now the line is split on spaces into at most three parts, and `arg` is just `w[1]`. So `tap Start Button` calls `Tap("Start")`, and whatever follows lands in `w[2]`, which only `native` reads. Names with spaces get truncated, and the lookup probably fails or hits the wrong object. The `tap`, `touch`/`leave` and `show` cases need the full remainder of the line instead. I could rejoin `w[1]` and `w[2]`, but that collapses or alters the spacing inside the name. Instead I take the trimmed line, cut off the command word by its length, and trim again. The name keeps its inner spacing and drops trailing whitespace. When there is no argument the name stays null, as `arg` does now.

`wait`, `key` and `native` still need the single-token `arg`, and `native` still needs `w[2]`, so those cases stay as they are. Tests should check that `tap Start Button` passes "Start Button" and that `show X` still passes "X". They should also check that extra leading or trailing spaces around the name are stripped, and that a bare `tap` still gives null.